The ACD can only be started by building it by hand in code. The application server has no way to host it from its settings file alongside the other applications. We want the ACD to be configurable as a server application. It should be built on the domain's shared admin data and dispatcher, take its options from the application's settings, and stop cleanly when the server unloads it. The ACD tests should also prove this end to end, so that a queue item is still offered to an available agent when the ACD runs under the real server.

Today the ACD tests build the ACD directly. The test constructor creates a DispatcherClient on the test's own MainDispatcher. That client stands in for the item owners and the agents' desktops, and it registers trigger targets for "NB.532", "offer", "NB.2533" and the service warning trigger. The offer test then calls Start(Sales), marks A1 available and queues I1. Nothing in it shows that the server can host the ACD, and that is what is missing. I am adding an AcdApplication deriving from BaseApplication. Its Start takes "AdminAccess" and "Dispatcher" from the Domain and returns false if either is missing. It builds the ACD from the instanceName, useSerializedQueues, sendQueuePositionChanged and maxWaitOverflowUsesEWT settings and passes the whole settings collection on. Unload stops the ACD with a 5000 ms timeout.

For the test I could add a separate server test, but the existing offer test already states the core behaviour. So I am running that one test through a HostedServer instead, and leaving the others on the direct path. The problem is that the client is readonly and bound to the test's own dispatcher in the constructor. The server owns its own dispatcher, so the client has to watch that one instead. I am pulling the client setup into a Watch(IDispatcher) method. The constructor calls it with the local dispatcher, and the server test calls it again with server.Dispatcher. That means the client field can no longer be readonly. The old client stays on the unused local dispatcher, which probably does no harm.

Other test code has to change too. ApplicationServerTests.WriteSettings is private and writes an empty domain element. I am making it internal and giving it an optional domainObjects string that is placed inside the domain element. The ACD test can then declare the AdminAccess object with its dataFile setting pointing at the temp file, after writing the Sales data there. The application element names the type as "ZalriRex.ACD.AcdApplication, ZalriRex.ACD". The test needs usings for ZalriRex.ApplicationServer.Server (for HostedServer) and ZalriRex.ApplicationServer.Diagnostics (for NullMonitoring).

The test should pin down the same outcome as before, now through Load and Start. It checks that "offer A1 I1" is seen, and that item I1 carries NB.17433 = A1 and NB.17448 = T1. Cleanup must run in a finally block: stop the server so the ACD unloads, and delete the settings file. The data file is probably already cleaned up by the existing teardown, which still needs a look.